The UI tests that check what the app has saved are flaky. They read the saved user, local settings, interval trainings and training plan straight from PortableStorage right after an action. When the app is still writing that file, the read can come back empty or partly written, and the test fails with a null dereference or a wrong value even though the app behaves correctly. These checks should wait until the saved file reads back whole and then assert on it. That way they stay reliable on slow devices and emulators.

Right now each of these tests calls PortableStorage<T>.LoadObject(name) once, directly after tapping a button, leaving a screen or going back, and then dereferences the result: .Email, .Weight, .OnboardingShown, .NewActivity_Type, .Workouts. The app saves in the background, and a save in progress rewrites the file. A read that lands in that window can return null, and the test then throws instead of checking anything. The settings test already polls with Until on LoadObject(...)?.Settings.Audio_Cue_Distance. After that it does a second, separate LoadObject for Audio_Cue_HeartRate, and that second read can hit a rewrite too.

I'll add one helper to the shared test helpers, next to the existing spinner and view helpers: an async Saved<T>(name) constrained to class. It polls with Until until LoadObject returns non-null and hands back that instance. Then I can write (await Saved<User>(...)).Email at each site. I considered an Until wrapped around the whole assertion, but that scatters the retry logic and hides which value failed. The single-read helper keeps each assertion plain. The interval-training call currently passes an explicit null default; the helper drops that argument, which should be fine since it treats null as "not ready yet" anyway. I should check that LoadObject with one argument behaves the same.

The settings test needs different handling. Its check has to wait for the cloud profile as well, so it can't just await Saved. I'll fold both audio cue checks into one read inside the Until, using a pattern match (`is User saved`) so a single loaded object is tested for both flags. The separate HeartRate assert goes away, so it can no longer see a different file state than the Distance check did. I'll add a short comment explaining why it is one read.

This leaves one edge case. A file that reads whole but holds the old value will still pass Saved, because the helper only waits for non-null, not for the expected content. At these sites the save is probably already queued by the time the assertion runs, but I'm inferring that rather than knowing it. If a stale read shows up, the assertion itself would have to move inside Until. The tests should pin down that each persisted value matches what the UI set, while torn reads during a save are tolerated.